Hovering a fighter's tile in the battle bar does nothing today. The game's own behaviour is to show that fighter's effects in a short list under the tile while it is pointed at, and to hide the list once it is pointed away from. Without this, players (and tests) cannot see which effects a fighter carries, such as a virus on a mob. The tile should support that hover list.

Today NewBattleIcon builds the tile's prefab. It adds a RectTransform and a BattleIcon, fills the placeholders (leaving out "character" and "preCharacter"), and gives the shield pip prefab its ShieldPipIcon. Nothing reacts to the pointer, and the icon has no short-list prefab, so BattleIcon's Inspect_ShortList has nothing to instantiate. I need two things. First, wire PointerEnter to icon.Inspect_ShortList and PointerExit to icon.Inspect_Clear through Wiring.On, the same way the medbay portraits and hack nodes get their hover. Second, assign icon.shortListPrefab. That prefab is a UI_EffectShortList with its own RectTransform, plus an EffectPrefab (a UI_Effect_Short) for each row. Both need Placeholders.Fill so their texts exist, and the row prefab is filled before the list.

Every tile can share one list prefab, so I cache it in a static s_shortList, as the other content builders do with s_portrait and similar, rather than building a new one per tile. Because the game instantiates from the prefab, sharing should be fine. I still need to check whether Inspect_ShortList expects anything more on the prefab, such as a parent or particular header fields. A test should point at a mob's tile after a virus lands and find the virus's shortName in the screen dump, then point off and find no shortName left, which confirms the list is cleared rather than just hidden.